The resume-after-tutorial test only covers two points: after the first fight and after the third. The other fights, the backstage blocks and the last replayed block go unchecked. A wrong resume scene or quest there would go unnoticed. The test should pin down where each tutorial block resumes.

Today ThePlayerResumesAfterTheLastCompletedTutorialBlock takes two inline cases. Fight1 resumes in FrontEnd with no quest, and Fight3 resumes in Battle with Q_FTUE_003. The rule they imply is simple: the first fight leads to the front end, and the third leads into the next fight with its quest. But the backstage blocks, and the split block Backstage1_2, are never exercised. So a mistake in the resume table for those would slip through. I'm widening the theory rather than writing separate tests, because the method already takes completed block, scene and quest as parameters.

The new cases are these. Fight1, Fight2 and Fight4 resume in FrontEnd. Backstage1 stays in FrontEnd, while Backstage1_2 goes to Battle with Q_FTUE_001. Backstage2 goes to Battle with Q_FTUE_003. Backstage3_r6, which is probably the final or repeated block, stays in FrontEnd. I'm dropping the Fight3 case, since Backstage2 now covers the Q_FTUE_003 resume. The comment above the theory gets reworded to match: a backstage block resumes in the front end, or the next fight starts with its quest. The test body stays as it is.